Features that depend on the emitter's chopper frequency never get a value. The code looks for the ChopperFrequency parameter in the active detector group, but that parameter belongs to the emitter group. So the lookup always comes back empty, and the dependent work either stops early or runs without a frequency. The chopper frequency should be read from the active emitter group.

In two places the code finds the active Detector parameter group and then searches its Parameters for the id EmitterParameterIds.ChopperFrequency. The constant's name already says the parameter is an emitter one, so the detector group probably never holds it. In the first method this leaves chopperFrequencyParameter null, and the guard returns early alongside the empty-OsciData check. In the second, inside the detectorGroup != null && channels != null branch, a null parameter is passed into the Task.Run work.

I want to find the active Emitter group with the same GetAllParameterGroups query, filtered by ParameterGroupType.Emitter and IsActive, and take ChopperFrequency from it. I will keep detectorGroup in both places. In the second method it still gates the branch and is probably used for the channels. In the first method it may now be unused, which is harmless but worth a look. Null-conditionals are needed because a device might have no active emitter group. The existing null check covers the first method. In the second, a null parameter still reaches the background task, so I need to confirm that code tolerates it. A test should load a device whose emitter group carries a known chopper frequency. It should then check that the dependent computation uses that frequency and no longer returns early when oscilloscope data is present.